The batch-plant message enum has two names for three of its messages: the wake-up, the ticket send and the ticket delete. One name in each pair is only an alias, and some of the aliases carry the protocol string attributes. Having two names for one value is confusing. It is also unclear which name reflection resolves when the wire string is looked up. Each message should have a single name, and the batch-plant command series should keep behaving the same on the wire: same wake-up frame, same T002/T006 handling, same accept/delete marking.

Today the command series refers to the messages through the alias names WakeUp, SendJob and TicketDeleted. In the enum, those names are defined as equal to Wakeup, TicketBlock and DeleteTicket. The wake-up packet is built from MessageType.WakeUp.GetStringValue(), framed by the control characters. The job, extended-results and purge paths set RunType to WakeUp and queue a follow-up action. The follow-up dispatch sends the job when it sees SendJob. The reply handler marks the ticket accepted on SendJob and deleted on TicketDeleted. The code parser maps "T002" to SendJob and "T006" to TicketDeleted. The SendDeleteJob doc comment also says the caller must set RunType to TicketDeleted.

The trouble is that an enum alias has no identity of its own at runtime. WakeUp and Wakeup are the same value, so a switch, a comparison or a log line cannot tell them apart. Putting StringValue attributes on the alias members makes GetStringValue depend on which member name reflection returns for that value. For duplicate values that choice is probably not something to rely on. Keeping both names also invites someone to write a switch that lists both, which will not compile. I want one name per message, and the canonical members are the ones to keep.

The other route would be to drop the canonical members and keep the aliases. But the enum already declares Wakeup, TicketBlock and DeleteTicket as the primary members, and the aliases are defined in terms of them. Removing the aliases and moving every use in this file to the canonical names is the smaller and more coherent move. Every reference changes at once: the three RunType assignments, the queued TicketBlock action, the wake-up string lookup, the dispatch case, both reply-handler cases, the two parser cases and the doc comment. Once the aliases are removed, any reference I miss here or elsewhere in the project becomes a compile error, which is useful. I still need to search the rest of the project for the old names.

The key edge case is the wire string. The wake-up frame used the "  1" attribute that sat on the WakeUp alias. When the aliases are removed, Wakeup.GetStringValue() must still yield that same text, and TicketBlock and DeleteTicket must still carry "T002" and "T006" wherever they are serialized. I need to check that the canonical members hold those StringValue attributes, and add them there if not. Otherwise the frame silently changes. The parser is unaffected in spirit: it maps strings to members by hand, so only the target names move.

Tests should pin down a few things. The wake-up packet must be exactly the framing characters around the same wake-up code as before. Parsing "T002" and "T006" must give TicketBlock and DeleteTicket. A positive reply with RunType set to TicketBlock must mark the ticket accepted. A positive reply with RunType set to DeleteTicket must mark it deleted. After a wake-up, a queued TicketBlock action must still cause SendJob to run.